In the contract-extension dialog of the driver menu, MB_VertragVerlaengern, the driver record fetched from the database sits in a local called `d`. The computed chance of success for the offer sits in `f_er`. Both are used all through this long GUI method: for the portrait, name, age, weight, team, class, contract end, the salary labels and the accept-button logic. The cryptic names make the method hard to read and review. Please give these two locals descriptive names so the code says what they hold. The dialog's behaviour, layout and database updates must stay exactly the same.

MB_VertragVerlaengern loads one driver row with dbScript_.GetDatabase("driver", "WHERE ID = " + selDriver). It stores the row in a UnityScript.Lang.Array named `d`. If the array is empty it clears ifS_.messageBox and returns. Otherwise it computes a success estimate from GetFahrerMindestgehalt of the stored salary and the three slider-derived amounts: sliderGehalt * 10000, sliderWMPraemie * 50000 and sliderSiegpraemie * 10000. That estimate goes into `f_er`. The rest of the method indexes `d` with the ifS_.f* field constants to draw the driver's details. It uses `f_er` twice. When the offer button is pressed, `f_er` is copied into buf_erfolgsaussicht. Later a switch on `f_er` picks the label text that describes the chance.

The problem is readability only. A one-letter name for the central data record and an abbreviation for the estimate force a reader to scroll back to the declarations to know what `d[ifS_.fVertragsende]` or `switch (f_er)` refers to. Nothing is functionally wrong. The whole job is naming.

I'll rename `d` to `fahrer` and `f_er` to `erfolgsaussicht`. German names match the surrounding code: GetFahrerErfolgsaussicht, buf_erfolgsaussicht, sliderGehalt. `erfolgsaussicht` also lines up with the field it feeds, buf_erfolgsaussicht. I considered going further: typing the row as something richer than UnityScript.Lang.Array, or pulling the repeated vINT(fahrer[ifS_.fVertragsende]) into its own local. That would change more than asked, and it risks subtle differences in the boxing and unboxing through RuntimeServices. So I'm keeping the existing `new Array()` followed by reassignment, and every accessor call exactly as it is, and touching only the identifiers. Both locals are declared and used only inside this method, so no other member or file needs to change. I should still check that no other partial of fahrermenueScript declares a field named `fahrer` or `erfolgsaussicht` that the new locals would shadow.

I must get every use. For `d` those are the length check, the GetFahrerMindestgehalt argument in the estimate, and the Vertragsende update inside the accept branch. There are also the portrait index and the Sterne talent value. Then come nation, first and last name, age, weight and birthday. After those are the AktTeam length test and label, the class, and the contract-end test and label. Last are the minimum-salary money label and the projected contract-end label. For `f_er` there are the buf_erfolgsaussicht assignment and the switch. If I miss one, the file fails to compile, which is the main guard here.

Some behaviour must stay untouched. The empty-result early return still clears messageBox. The accept branch still writes Vertragsende as the old value plus sliderVertragsende plus 1. It still writes Gehalt, WMPraemie and Siegpraemie from the same multipliers. The comparison `!(buf_erfolgsaussicht <= buf_erfolgsaussicht2)` still decides success against a random 0–99 roll. None of these expressions change apart from the name.

For verification, a build is the first check. Then I'll open the extension dialog for a driver. The portrait, stars, name, age, team or the "no team" text, class and contract year should all render as before, along with the minimum salary. The case label under the switch should match the estimate for given slider settings. A successful offer should update the driver's contract end and pay in the database as before. A test could pin down that buf_erfolgsaussicht equals GetFahrerErfolgsaussicht for fixed slider values.